In a message thread, every entry in a comment's attachment list is drawn as an image. A non-image file such as a document therefore shows up as a broken or empty picture, and the user cannot tell what it is. Non-image attachments should instead appear as a readable file name that still opens when tapped. Case attachments in a thread also get a tap handler even though the case card probably handles its own tap. That double handling should go, so tapping a case opens it once.

Today the attachment view loops over `CommentAttachments` and builds an `AppCompatImageView` for every entry, whatever its type. Only entries with `AttachmentType` 2 are images. That is how the thumbnail set reads them, so I'll use the same rule here. Every other type gets an image view it cannot fill. I'll branch at the top of the loop. For a non-image entry I'll add an `AppCompatTextView` styled with `style.Title`, set its text to the file name taken from `AttachmentUrl`, and `continue` past the image setup. It will use the same width, height and bottom margin as the other items. I considered adding a separate file row type or extending the actions interface. Instead the tap reuses `OnImageClick`, since that path already opens an attachment by URL and probably copes with non-image files too. That still needs checking. If the URL carries a query string, `Path.GetFileName` may show more than the bare name, which is worth watching.

For cases, the loop subscribes `ObserveClick` on each `CaseCardView` and calls `actions.OnCaseClick`. I believe the card opens its case on tap by itself, so this probably fires twice. I'll simply add the card without the extra subscription and update the class summary to match. Other callers of `OnCaseClick` still need a look before anyone thinks about removing it.

Tests should pin down three things. A type-2 attachment still renders as an image. Any other type renders a text view showing the file name and opens through `OnImageClick`. Tapping a case card opens it exactly once.